When the app locks after inactivity and the login dialog is left open, the lock timer keeps running, so another lock can pile up behind the dialog after each further idle period. The lock should not re-fire while the login dialog is up.

Right now the idle check returns early while `(DateTime.Now - _lastActivity).TotalMinutes < minutes`. Once that passes, it resets `_lastActivity` and opens a modal `LoginWindow`. That reset only buys one idle period. The dispatcher timer keeps ticking during `ShowDialog()`, and a modal dialog still pumps messages, so the tick handler keeps running. If the user leaves the login sitting there past another `minutes`, the handler fires again and opens a second login on top of the first. This repeats for every idle period.

I'll stop `_lockTimer` before showing the dialog. On a successful login I'll call `RefreshCurrentUser`, reset `_lastActivity` so idle time counts from the new login rather than from when the lock began, and restart the timer. On failure the existing shutdown path runs, so the timer stays stopped. A test should leave the login open past several idle periods and confirm that only one dialog exists. It should also confirm that the next lock comes a full period after a successful login.